Several local variables in the project and room code have names like `val` and `res` that say nothing about what they hold. One example is the stored room setting that picks which room a project opens in. Another is the result of loading scene objects. A reader has to trace each assignment to learn what the variable means. These should get names that say what they hold, and the code should behave exactly as it does now.

In the method that picks the room to open, `val` holds `CurrentProject.ProjectSettings.RoomType.Value`. It is compared against the number of `Rooms.Rooms` values: anything past the last index falls back to 1, and Start becomes Scene. In the scene-loading method, `res` holds the boolean returned by `SceneManager.LoadSceneObjects(fullName, isNewProjectFormat)`. That value drives the error log and is also what the method returns. I am naming them `roomType` and `isLoaded`. The boolean reads well in `if (!isLoaded)`, and `roomType` matches the setting it comes from. The same renaming pass is being applied to similar short names in other files: room instances in `RoomsInit`, frame results in the players, and the blur-effect flags.

This is a pure rename inside method scope. The comparison `roomType > rooms.Length - 1`, the fallback to index 1, the Start-to-Scene swap, the log message and the return value all stay the same. The only risk is a name clash with a field or parameter in the same scope, and I still need to check for that. The existing tests covering room selection and scene loading should pass unchanged. No new test is needed beyond a build check.